The local holding the shed wall stagger offset in MainWindow is named `wallStageIn`. That reads like a typo and hides that it is a stagger amount in inches. Rename it so the name matches the `ShedStaggerCheck` checkbox and the stagger helper it comes from. Behaviour must not change.

In the shed calculation, a local is set from `ShedStaggerCheck`. When the box is checked, it takes `WallPanelLayout.DefaultStaggerInches(stock, PanelHangDirection.Horizontal)`. When it is unchecked, it is 0. The value is then passed to the two wall layout calls in the loop, the one taking `doorOpenings` and the one taking `wallHeightFt * 12d`. The name `wallStageIn` drops a "g" and the "r" from "stagger". It sits right under a comment that talks about the stagger offset, so it looks like a slip, and a reader might wonder whether a "stage" is a separate concept.

The fix is a plain rename to `wallStaggerIn` at the declaration and at both uses. The "In" suffix stays because it follows the inches convention the code already uses. It is a local, so nothing outside this method can refer to it. I'll still search the file to make sure no third use is left behind. The build will catch any missed one anyway. No test needs to change, because the computed layouts stay exactly the same.